The digit-entry handling in BuildingBlocksTo1000Manager stores the typed ones and tens digits in two fields named m_para and m_para1. The parameters of the block-building coroutines have equally opaque names, such as m_firstPara, m_secondPara, m_threePara and temp. Anyone reading the level 3 and level 4 input code has to trace every use to learn which field holds which digit, and the existing comment has to explain it. Please rename these so the code states its meaning directly. Do not change any behaviour. This is only to make the block-building flow easier to maintain.

At present, when a key is pressed while entering a number, the first digit (m_numIndex 1) is written into m_para, and on level 3 that digit goes onto the "One" label of m_tenAndOne. The second digit goes into m_para1 and onto "Ten". On the third digit the value i is passed straight through as the hundreds digit. Level 3 calls BuildSquareAndBar(m_para, m_para1, i) and level 4 calls NumBuildSquareAndBar(m_para, m_para1, i). A comment exists only because the names say nothing: it spells out that m_para is ones and m_para1 is tens, and gives the example that keys 4, 2, 3 build 324.

The cause is simply naming. Within this input handler, m_para always holds the ones digit and m_para1 always holds the tens digit, so the names can state that. I'll rename them to m_onesDigit and m_tensDigit at their declaration and at every assignment and call site in the input handler. I'll also reword the comment to use the new names and keep the 324 example, because it still helps explain the order in which digits are entered. I could just add more comments, but that would leave every later reader depending on prose that can drift out of date. A rename is cheap here because the fields are private to the partial class.

The callee parameters should follow the same pattern. NumBuildSquareAndBar uses its three arguments as counts: it keeps that many unit squares, ten bars and hundred squares, and then shows hundredsCount * 100 and tensCount * 10. So onesCount, tensCount and hundredsCount fit better than "digit". CreateThousandYellowSquare's temp is the number of hundred squares, so hundredsCount fits there too, and its doc comment and spread-offset comment have to be updated to match. BuildSquareAndBar's own parameter names probably deserve the same treatment, but I still need to look at them. Because this is a partial class, I also have to search the other partial files for any remaining reads of m_para or m_para1 so the build doesn't break.

On edge cases, behaviour must be exactly the same. Argument order stays ones, tens, hundreds, and the zero-hundreds branch that shows "000" stays as it is. No logic, timing or indexing should move. Where a line mixes indentation, for example the StartCoroutine call under level 3, I'll change only the identifiers.

Verification is mostly a matter of the code compiling and behaving the same as before. A manual or play-mode check should confirm that entering 4, 2, 3 on level 3 and on level 4 still builds 324: three hundred squares, two bars and four unit squares, with the labels reading 300, 20 and 4. A second case with hundreds digit 0 should confirm that the "000" label still flies.